The preset recorder test never undoes every recorded command, so what happens at the bottom of the undo history is unchecked. Undoing the first recorded command should leave no last command (an empty string), and redo should step forward again from there. This keeps undo/redo reliable while a preset is being recorded.

The test records a fader change on "Mic 1" and then a mute on "Mic 2". It undoes once and checks that LastCommand reads back as the "set fader \"Mic 1\" -7" command. It then redoes, undoes again and pauses. It never goes below that first entry. A bug in that path could go unseen: a stale command left behind, a null instead of an empty string, or a redo that fails after the history is emptied. I am extending the existing sequence rather than writing a separate test, because the chain and recorder are already set up at this point.

After the first undo I add a second one and assert that LastCommand equals string.Empty. Comparing with Equal pins down an empty string, not null. Then I need two redos to get back to the state the old sequence left, so the undo and pause that follow still act on the same history as before. The two redos should restore both commands in order. An assertion after them is possible, but the existing steps probably give enough coverage.